The transfer-kind enum carries a pile of hidden alias names that all point at the same few values. Every XBRL generator spells the kinds differently. We want one set of names used everywhere so the aliases can be dropped without breaking the transfer-kind mapping.

Today this switch on `art` uses the alias names. `Veraenderung` maps to "hbst.transfer.kind.changeValue", `Umbuchung` to "hbst.transfer.kind.reclassification", and `UmbuchungVeraenderung` to "hbst.transfer.kind.reclassificationChangeValue". `Veraenderung` is defined as equal to `Wertanpassung`, and `UmbuchungVeraenderung` as equal to `WertanUmgl`. So I switch those two cases to the canonical members and behaviour stays identical. Keeping the aliases is not worth it. They are pure duplicates, the generators do not all pick the same one, and once the enum loses them this file will not compile. Whether `Umbuchung` is itself a canonical member still needs a look, because the sibling generators use `Umgliederung` for the reclassification case.

The opening-balance comment and its null-choice handling stay as they are. The other generators get the same treatment, and so do their income-classification mappings onto the canonical `ZuordnungZurEinkunftsart` names. A test should pin down that each kind yields its matching choice element and that the opening-balance kind yields a null choice.